If I pick a different serial port in the verificator port selector, nothing changes: the app keeps talking to whichever port it used on the first info request. Choosing a new port should take effect the next time it connects. Separately, when saving the encrypted file fails, nothing is reported and a plain-text temp copy may be left on disk. A failed save should be reported and leave no plain-text copy.

Right now GetFieldVerificatorInfo builds portHandler with a null-coalescing assignment. It is created once, using FvCommPort at that moment and 115200 baud, and every later request reuses it. A user who switches ports is stuck on the old one. I'll build a new commPortHandler whenever FieldVerificatorShared.VerificatorOnline is false, which is the connect attempt. The periodic re-check while online keeps the existing handler, so the live link isn't torn down mid-session. Rebuilding on every call would be simpler, but it would churn the port during polling. I still need to check whether the old handler should be closed or disposed before I replace it, and where VerificatorOnline gets set. A test should show that changing FvCommPort while offline makes the next connect use the new port, and that calls made while online keep the same handler.

In the save routine, a bare catch swallows every error. If EncryptFile throws, tempFile stays on disk in plain text. I'll catch the exception, delete tempFile if it exists, and show ex.Message in a MessageBox. If tempFile is declared inside the try block, I'll need to move it out so the catch can use it. A test should force an encryption failure, then check that the temp file is gone and the error is shown.